A message severity called "UltraCritical" is not recognised by the validation layer, so it does not fall under any known severity. Messages with this severity should be handled like the other confirmation-style severities and ask the user to confirm before they go ahead.

In the validation namespace there is an enum that maps a long list of synonym names onto a few canonical severities. Many names, such as YesNo, YouSURE, Yikes and isConfirmation, are aliases of RequiresConfirmation. Others are aliases of Warning, Exception or Fatal. UltraCritical has no entry at all. Anything that parses or compares severity names probably cannot treat it as one of the canonical groups.

The right fix is to add UltraCritical to the enum as one more alias set equal to RequiresConfirmation, following the same pattern as the others. Aliasing to Fatal is an option the name suggests, but what is wanted is confirmation behaviour. Because it shares the underlying value, a switch on RequiresConfirmation should cover it with no extra case. Still, I need to look at any code that relies on Enum.GetName or ToString, because those return one name per value. A test should check that UltraCritical equals RequiresConfirmation and that parsing the text "UltraCritical" works.